In the loop that installs packages for each directive entry, the local variable holding the result of `GetTargetEnviron` is named in the plural, `environs`, even though it holds one target environment. Readers can easily take it for a collection. The name should read as singular to match what it actually is.

For each entry in `m_entries`, the loop calls `entry.Directive.GetTargetEnviron(code)`, resolves package specs through `resolver`, and, when there are specs, calls `AddPackages` on the result. It passes `progress` only when `hasProgress` is true. The method name is singular, and `AddPackages` is called on the value directly rather than per element, so it is one environment. The plural `environs` misleads anyone reading the branch. Renaming it to `environ` matches the method that produces it.

This is a rename of a local variable and nothing more. Its only uses are the declaration and the two `AddPackages` calls in the ternary, and all three need updating together. No other file references it, so nothing outside the loop changes. Control flow, the `progress!` suppression and `results.Add(entry, pkgs)` stay exactly as they are, so existing tests should pass unchanged. No new test is needed, since behavior does not change.